In the squash-and-stretch wobble update, the locals `s` and `b` say nothing about what they hold, and `b` gives no hint that it drives height. Readers have to trace the math to see which value scales which axis. Give them descriptive names and leave the animation behaviour exactly as it is.

Each frame, Update advances `time` by the frame's delta. It then builds `theta` from `animSpeed + boing` and computes two offsets. The first is a sine scaled by `animMagnitude.x`. The second is a cosine of `theta + 0.5f` scaled by `animMagnitude.y`. They become the x and y of `localScale` as `1 + s` and `1 + b`. The names `s` and `b` are probably abbreviations of something, but it is unclear what. The existing comment about the 0.5 rad offset talks about width and height, and the names don't match it.

I'll rename them `widthWobble` and `heightWobble` so the comment and the `localScale` line read naturally together. The expressions, constants and axis assignment stay identical. The rename is purely local, so nothing outside this method has to change, and a test that checks the x and y scale against the same sine and cosine formulas should still pass.